Copying a parameter set to another leaves the reader on whatever parameter set the copy routine last activated (the source, or the target), not the one that was active before the user started the copy. Afterwards the reader runs with an unexpected active set, and the view model's ActiveParameterSet display can disagree with what the user chose. The copy operation should leave the reader's active parameter set as it was beforehand, and the UI should reflect that.

The copy routine starts by asking the reader for its active parameter set and looks up the matching entry in ParameterSetClass.ParameterSets0To7 as currentParameterSet. Then it calls SetActiveParameterSetTask with parameterSetSource and carries on with the read and write work. But currentParameterSet is a local inside the nested success branch, so nothing after that block can use it, and the reader is never switched back. After the copy the device stays on a set the user did not pick.

I'll hoist currentParameterSet to the method level next to parameterDictionary and initialise it to null. Only the assignment stays in the branch. After all the error handling, and before the progress is reset, I can restore it: if currentParameterSet is not null and ActiveParameterSet?.Value differs from it, I call SetActiveParameterSetTask with currentParameterSet.Value. Only when ReaderErrorCode is NOERROR, Timeout is false and ResultFlag is NOERROR do I set ActiveParameterSet to currentParameterSet, so the UI never claims a switch that didn't happen. I'm choosing one restore step at the end, not a restore in every error branch, so that early failures after the first switch are covered too. I'm deliberately not overwriting error or info if the restore fails, so the more relevant first failure message is kept.

Edge cases: if GetActiveParameterSet fails or times out, currentParameterSet stays null and no restore is attempted. FirstOrDefault may also give null for an unknown value, and that case is skipped the same way. I still need to check whether ActiveParameterSet is updated anywhere during the copy, because the comparison depends on it. Tests should confirm that after a copy, whether it succeeds or fails part-way, the reader is back on the original set. They should also confirm that ActiveParameterSet changes only when the restore succeeds.